Running many test cases in one process gets steadily slower until the UI thread barely makes progress. Each test builds a fresh FrmMain and tears it down through the test helper Quit, but a closed FrmMain is still reachable from several places and stays alive. The comm forms' timer forces a full GC every 100 ms, so every leaked form makes that collection costlier. A logger left running can also make the next FrmMain append to the previous one's CSV. Separately, starting the BmsDevice stub can hang forever. Teardown should leave no trace, and device startup should fail rather than block.

Today Quit closes and disposes FrmMain and its three comm-setting forms, zeroes the static link states CommStus, CommBtStus and CommUdpStus, and optionally writes ConnectType 0 to CommSet.INI. That covers what Dispose() alone skips. It does not cover objects that outlive the form and still point back at it. Under Mono the menu drop-downs are separate windows, and disposing the form does not dispose them. Owned forms, such as an open message box, are not disposed either. The CAN settings form held by FrmCommSet as m_CanCommSetFrm also survives.

Other holders are static. The static frmSetGuide keeps a QuickSet handler that refers back into the old FrmMain. Win32API keeps a static targets window cache for PostMessage. Each of these roots a dead FrmMain and its whole control tree. Because timer1 on the comm forms calls GC.Collect every 100 ms, each collection has to walk a larger heap. That explains the slowdown: the tests fail from cost, not from a crash.

My plan is to dispose owned forms and the CAN form before closing, while the references can still be reached. After main.Dispose(), I walk FrmMain's private instance fields and dispose the DropDown of every ToolStripMenuItem. Reflection saves me from listing each menu by name and keeps working when a menu is added. I also reach frmSetGuide by reflection, null its QuickSet, and clear the targets dictionary under a lock on the dictionary itself, since PostMessage probably uses the cache from other threads. The alternative is to change FrmMain and FrmSetGuide to unhook these themselves on close. That would be cleaner for production, but it touches more code than a test-only cleanup needs. The timer in the parallel-page form is now created with components, so Dispose stops it. I still need to check that the field names frmSetGuide, QuickSet and targets match exactly, because a mismatch only fails at run time.

Static state needs resetting too. If the logger closes while connected, Newfile stays set and the next FrmMain appends to the old CSV, so I reset Newfile and SetColumnHead to 0 next to the link states. The save-data thread change elsewhere sets savedata_enable before Start, so a new logger loop does not end the moment it begins. That fits the same goal of clean, repeatable starts.

StartDevice has two unbounded waits. The dotnet build waits with no limit, and the ready line is read synchronously: if BmsDevice never prints it and keeps its output open, the test hangs too. I give the build 120 seconds. I move the read loop onto a task that returns whether the ready line appeared, and wait at most 60 seconds. If time runs out or the output closes first, I call Dispose to kill the started processes and throw a TimeoutException naming the expected text. After success, draining the remaining output stays as before. The reading task may still block after a timeout, but killing the process ends its stream.

A test should build and quit FrmMain many times and check that old instances are collected, for example through a WeakReference after a forced GC. It should also check that a second FrmMain after a connected logger writes a new CSV. For startup, a test can give StartDevice a ready string that never appears and expect a TimeoutException within about a minute, with no process left behind.